The source module code has built up small pieces of clutter that static analysis flags and that slow down reading: locals assigned once and then returned straight away, using-blocks that bind a disposable to a variable nobody reads, and similar leftovers in nearby source views. Clean these up across the source module so it builds without the unused-variable and redundant-code warnings. Behaviour must stay exactly the same, including the temporary state scoping around the edit and add-citation commands.

In this presenter, the selected-citation getter reads a SourceID from the root work item's "SelectedCitation" state. It fetches the citation through _dataManager.Citations.Get into a local named takeYourSelection, then returns that local. Elsewhere in the file, several handlers wrap state changes in using (var historyKeeper = new VolatileState(...)). These are the edit-citation path, EditMasterSource, the repository edit and the add-citation path. Inside each block they set keys such as "SelectedMasterSource" or "SelectedRepository" and execute a command. historyKeeper is never read. The object exists only so that disposing it can probably roll the state back.

The fix for the getter is to return the Get call directly. For the using-blocks, I keep the using statement but drop the variable binding. The disposal at the end of the block is the whole point of VolatileState, so taking out the using would change behaviour. It would also be wrong to "simplify" the code into a plain assignment followed by later cleanup. A using over a bare expression still calls Dispose on the same object at the same point, and it removes the unused-local warning. The same sweep probably belongs in the sibling files: magic numbers in trace calls and enum comparisons, the "x ? false : true" patterns, and an unused Task local.

No logic moves here, so there is no new test case to design. What a test should lock in is that after EditMasterSource, or after the repository and citation edits, the work item state keys are back to their prior values, just as before. It should also check that the selected-citation getter still returns the same citation for a given ID.